There is no way to check how the hardware service behaves when a Sony camera body refuses remote control. A capture in that state should fail with the code "remote_rejected", and health should report that fault with the Sony remote marked not ready, so operators can see the cause instead of a vague failure.

ServiceHost keeps a static Settings array of configuration names: HARDWARE_STUB, HARDWARE_PAYMENT, HARDWARE_PAYMENT_PORT, HARDWARE_CAMERA_DEVICE, HARDWARE_PRINTER and HARDWARE_WPD_STANDIN. Probably the host uses this list to clear and later restore those environment values around each test. To cover a refusing Sony body, the WPD stub needs a new switch that makes it decline remote control. If that name is missing from Settings, a test that sets it to "off" could leak the value into later tests in the same process. Other Sony tests would then fail depending on the order they run in. Resetting the value by hand inside each test would also work, but listing it beside the other stub settings keeps all isolation in one place, so I am adding it to the array.

Other parts still need changes. The stub has to read the switch, and the capture path has to turn the refusal into the "remote_rejected" code. Health has to expose it as the camera fault and set sony.remoteReady to false. The new test starts the host with "sony:0" and the switch set to "off". It pins three things: the capture response code, the camera fault in health, and remoteReady being false.